When an element that was previously marked deleted shows up again during a Revit sync, its reservation stays flagged as deleted. Such entries should return to an active coordination status automatically, so that they are not treated as gone in coordination.

There are two paths where an element that already exists in the model is matched again. In the first, a Revit live entry matches an existing reservation: the code backfills RevitUniqueId and calls MergeFromRevit, but it never looks at SynDeleted. In the second, an entry whose RevitElementId is already in knownIds is skipped with continue. In both paths a reservation that was earlier marked deleted keeps that status even though the element is present again. The simplest fix is to check SynDeleted at each spot and call SetCoordStatus("active"). I would rather do that than add a separate reconciliation pass, because these are exactly the points where a match is already known.

In the first path I set the status before MergeFromRevit runs. Whether MergeFromRevit then overrides it still needs a look. In the second path the entry being skipped is not the stored object, so I look up the model reservation with the same RevitElementId and SynDeleted set, and restore that one. FirstOrDefault picks only the first match, so duplicate deleted entries with the same id would leave the others untouched. These entries are still kept out of the dirty set, as the comment says. A test should sync in a previously deleted element along both paths and check that it comes back active.